The collision and trigger handlers in the vehicle health script use parameter names that hide what they hold: a single capital letter for the collision and a generic "obj" for the trigger collider. Similar unclear names appear in the menu, level-load and game-over scripts. Anyone reading the pickup, level-complete and game-over handling has to stop and work out what each name is. The wanted outcome is descriptive names throughout, with gameplay behaviour left exactly as it is.

Right now OnCollisionEnter takes a Collision named C and counts a hit only when C.relativeVelocity.magnitude is above 65. OnTriggerEnter takes a Collider named obj and branches on obj.gameObject.tag for "Health", "Time", "LevelComplete" and "GameOver". Every branch reads the tag or disables obj.gameObject, and the Time branch also calls Destroy(obj). None of this is wrong as a result of the naming. It just reads poorly, and "obj" sounds like a GameObject when it is really a Collider. I am renaming C to collision and obj to col, and changing every use inside each method body to match.

Unity finds these message methods by name and signature, not by parameter name, so renaming parameters cannot change which handler runs. Each rename stays inside its method, so no callers need updating. I am keeping the tag checks, the 65 threshold, the pickup amounts and the Destroy call exactly as they are, so this stays a pure rename with nothing to review beyond naming. Any behaviour question should be handled separately. The same kind of cleanup goes into UiHelper, LevelLoad, GameOver and mainmenu, where names like lockle, Levelunloock, game and numb become lockPanel, unlockedLevel, distance and url. A test only needs to confirm that the scripts compile and that hits, pickups, level completion and game over still behave as before.